When the boss strafe skill is configured with an attack count of 1, the fan-angle step, the shot timing and the sideways spawn spacing all divide by attackCount minus one. That divisor is zero, so the integer divisions fail at runtime and the skill breaks. A single-shot strafe should fire normally, and counts above one should behave exactly as they do today.

SkillBossStrafe computes three values from attackCount minus one. The first is the angular step across the 90-degree fan, 90 / (attackCount-1). The second is the delay for each shot, duration / (attackCount-1) * j. The third is the sideways spacing in _FireOne, 160 / (attackCount - 1). The angle and width steps are integer divisions, and with a count of 1 they divide by zero and throw. The existing comment already admits this. The delay uses float division, so there it yields an infinity or NaN instead of a useful delay. The fix is to clamp each divisor to at least 1 with Mathf.Max(1, attackCount-1). With one shot, j and k are probably both 0, so the step size does not matter: the shot goes out at baseAngle - 45, at delay 0 and offset 80. For any count of 2 or more the clamp changes nothing, and the integer truncation stays exactly as it is now. I could add a special early path for a single shot, but clamping keeps all three formulas uniform and touches the least code.

I also reword the comment about count 1. A test should pin down that attackCount 1 fires one bullet per fire point without any exception, and that count 4 still gives angles -45, -15, 15 and 45 with evenly spaced delays.